Saving a record through Dopisz or the matching update method fails with a null reference error whenever no operator is set. Every other optional column is already written as a database NULL when empty, but Oper is not. A missing operator should behave like the other columns and store NULL, not crash the insert or update. The same fix is wanted across the other record classes that pass Oper this way.

Right now Dopisz and the update method below it pass oper straight into the parameter list and size it with oper.Length. If oper is null, reading Length throws before anything reaches the database. The doc comment on Dopisz even says Oper must be non-null for this reason. All the other string columns in the same calls, such as info1War, info2War, opis, sySlow, syKth and syInfo, already use the pattern (object)x ?? DBNull.Value with size x == null ? 1 : x.Length. So Oper is just the one column that breaks the rule.

I'll apply that same pattern to oper in both methods, so a null operator goes to the database as DBNull with size 1. Then I'll drop the sentence in the comment about Oper having to be non-null, keeping the line about DataCzas coming from the server clock. I'm not adding a guard or throwing a clearer exception, because callers that leave oper unset probably expect a NULL write like the other fields get. Whether the Oper column accepts NULL is up to the schema, and I still need to check that. Other record classes have the same bare oper.Length and comments warning callers to set oper, so those need the same change. That includes the delete paths that call Modyfikuj first. A test should call Dopisz and the update with oper null and check that no exception is thrown and a DBNull parameter is bound. It should also check that a non-null oper still passes its value and length.